On the result screen, the experience bar animation can hang when the level's max experience is small. If the max is under 50, the per-frame step rounds down to zero, so the bar never fills and the sequence never moves on. The bar should always advance to its target and finish, whatever the max value, so players are not left on a frozen result screen.

The result animation fills the bar in phases. Cases 0 and 1 add bkExpMax / 50 to wkPoint each frame and clamp at bkExpMax. The final phase adds maxExp / 50 and clamps at nowExp. The comments describe this as a fiftieth of the max per frame, about 50 frames for a full bar. These look like integer divisions, so any max below 50 gives a step of zero. wkPoint then never reaches its clamp, the check that ends the phase never passes, and the screen stalls. It is probably worth confirming the field types before relying on that.

The smallest fix is to make the step at least 1 with Mathf.Max, in all three places. Large maxes keep their current pacing, and small ones finish in at most max frames. I prefer this over switching to float math, because that would ripple into how wkPoint and the ratio are computed. A max of exactly 0 still needs a look, since the ratio is taken against the max. Tests should cover a max of 49 and a max of 1 and check that each phase ends with wkPoint equal to its target. A max of 500 should still step by 10.